Several local variables carry misspelled names, such as actriveRiskIndicatorIds in the risk-indicator deactivation path. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour, because this code handles patient data exchange and configuration.

When deActivateOther is set, the method projects the incoming entities to their Ids. It then queries _riskIndicatorRepository for indicators whose Id is not in that set, and filters the result with a Where on IsActive. The local holding the Ids is spelled actriveRiskIndicatorIds. The same kind of slip shows up elsewhere, for example testInfomraion and systemConfiguratationEntries, so I am fixing the spellings across those spots in one pass. I am not touching the logic.

This is a pure local rename, so the main risk is missing a use. The Id sequence is captured inside the Query lambda and, as the nearby comment says, it is evaluated again each time. Every reference inside that closure has to be renamed with the declaration, or the build breaks. Renaming it to activeRiskIndicatorIds changes nothing observable. A clean compile plus the existing deactivation and export tests should confirm that behaviour is identical.